Clicking to create a new profile or edit a personal profile in the connector's profile dialog does nothing today, because the wizard is never actually opened. Users should get the wizard, modal over the dialog, on a blank profile or on the chosen one. What they finish there should be saved, and the profile list should reload afterwards.

OpenWizard is an empty method. Its comment calls it the place where the wizard is opened and says the wizard's window will be joined once it exists. Next to it sits SaveProfile, which runs CALDADORSerializer.Serialize for a given profile and path inside ChangeProfiles, so that the list reloads. The wizard window, WizardSystemWindow, now exists and writes the profile file itself. It takes the profile and a path, and its constructor refuses a profile it can't map. That makes SaveProfile redundant, so I drop it rather than keep two writers.

OpenWizard will wrap the ShowDialog call of a WizardSystemWindow owned by this dialog in ChangeProfiles, so the profiles reload when the wizard closes. For a new profile, profile is null and the path passed is null through the null-conditional. For an existing profile I pass ApplicationDefs[0].Path, which probably fails if a profile has no application defs; that needs a look. I should also check whether ChangeProfiles already shows exceptions, since a refused profile is meant to be shown. A test should pin down that a finished wizard leads to a refreshed list, and that a profile that can't be mapped surfaces an error instead of crashing.